The dialog that points users to the purchase homepage looks badly laid out. Its two-line message sits in a label much taller than the text, so a loose gap opens between the message and the homepage link, and the whole window is taller than it needs to be. It should be compact, with the link directly under the message and the OK button close below, and the same look otherwise.

Right now lblInfo is 376×60 at (12, 12) and holds two lines of text. With AutoScaleDimensions of 6×12, two lines need far less than 60 pixels, so most of that height is empty. lnkHp sits at y 76, btnOk at y 102, and ClientSize is 400×138. I want to cut the label to 40 pixels. That still leaves room for the two lines if font metrics run a little larger on another platform. Then I move everything below it up by the same 18 pixels: the link to 58, the button to 84, and the client height to 120. The link ends at 75, leaving 9 pixels above the button, which is the same spacing as before. The button ends at 110, leaving 10 pixels of bottom margin, also unchanged.

I could make the label AutoSize instead. But with a fixed 376 width and an embedded newline, that would behave differently from the rest of this designer code, which uses explicit sizes throughout. A plain shift is simpler. Widths, the x positions, tab order and text all stay as they are. A test can show the dialog and check three things: the label and link do not overlap, the button lies fully inside the client area, and both lines of the message are still visible. Pixel positions themselves are better left unpinned.